Saving an import configuration currently loses its component configurations. The IFC classes and instance attribute mappings set on a new configuration do not come back when it is reloaded. Since the import depends on those mappings, a saved configuration has to read them back intact, and the round-trip test should cover this.

Right now the round-trip test only saves the configuration's name and domain, then checks that the label "VVS: Config …" reads back and that HasChanged is false. Nothing covers children. In the item save path, a new item only writes a column if it has changed, is a key, or holds a value and passes IsQualifiedOwnColumn. So a parent link assigned when the child is saved, through LoadValue rather than a tracked change, is probably skipped. The component row would then be written without its configuration link and never found again on reload. I'll relax the condition so that any non-serial column holding a value is written, and leave every other column to its database default.

The test should create a component configuration with IfcClasses containing "IfcFlowTerminal" and an instance attribute whose IfcAttribute includes the unique suffix. After reloading, it should find that component through the unique attribute, so other data doesn't interfere, and assert that the class is present. Deletion stays the same.